In the Menus scene the camera is the parent of the menu system, so the screens ride along with the camera during transitions. A straight transition therefore never appears to move on screen. The menu system should own its camera, with the screens staying in place while the camera visibly travels past them.

Right now Build creates MenuCamera at the top and puts MenuSystem under it. RScreenManager's Awake falls back to GetComponentInParent<Camera>() to find that camera. Because the screens hang under the camera, moving the camera carries the screens along, so the view never changes during a transition. The fix is to invert the hierarchy: MenuSystem becomes the root, MenuCamera becomes its child, and the fallback switches to GetComponentInChildren in both screen manager variants. Keeping the parent lookup and relying on an explicitly assigned camera would leave the scene's default setup broken, so I'm not taking that route. The comment in Build should also say "children".

Tests that re-parented Cam under a rig now need to move MenuSystem instead. A new assertion should pin that halfway through a Linear transition the PrimaryScreen sits well to the camera's left in camera space. The disable paths also get a guard for the case where no camera was found, and they clear the transition and push flags.